If ReceivedSms.xml exists but cannot be read (corrupt, truncated or locked), the read error is swallowed and the received-SMS table is left with no columns. Later row adds then quietly fail. The table should still get its usual columns so that incoming messages keep being stored.

Right now LoadDataFromFile adds the Port, From and remaining columns only when ReceivedSms.xml does not exist. When the file exists it relies on ReadXml to bring the schema in. That read sits in a try with an empty catch. So a failed read leaves ReceivedSmsTable without columns, and the comment there already warns that a later Add may fail quietly. The cause is that column setup depends on whether the file exists, not on whether the table actually ended up with a schema.

I want to key the fallback on ReceivedSmsTable.Columns.Count == 0 instead of the else branch. That covers the missing file and the unreadable file with one check. A successful read is left alone because it already supplies columns. A read that throws after loading the schema would keep that schema, which seems fine. The missed-call loader has the same pattern and gets the same check. It also needs a null guard on fs in its finally blocks. A test should feed a garbage ReceivedSms.xml and assert the table has the expected columns afterwards.